IFC unit names are handled case-insensitively elsewhere, but the prefix multiplier is not. A lower-case "areaunit" or "volumeunit" gets multiplier 1 instead of 2 or 3, so prefixed area and volume units are scaled wrongly. The multiplier should treat unit names consistently regardless of case.

Right now GetIfcPrefixMultiplier compares ifcUnit to AreaUnit and VolumeUnit with the two-argument String.Equals. That comparison is ordinal and case-sensitive. The set nearby and GetIfcUnitType ignore case, so "areaunit" is accepted and passed on unchanged, yet it falls through to multiplier 1. The existing comment even points out the mismatch. The fix is to give both equality checks StringComparison.InvariantCultureIgnoreCase, matching the set. I'm not normalizing the casing upstream in GetIfcUnitType because other callers probably depend on the raw name. Keeping the comparison local is the smallest consistent change.

The comment needs rewriting to describe the new behaviour. I also need to check whether any other places in the project compare these unit names case-sensitively. A test should show that "areaunit" and "AREAUNIT" give 2, that mixed-case volume names give 3, and that other units still give whatever the rest of the method returns.